Applying a group change with "other credentials" has no test, although that path impersonates a user on a worker thread. With a domain and username but no password, Apply should refuse with the required-fields message. Once a password is given, it should add the member.

With cbImpersonate checked, Apply should treat tbDomain, tbUsername and tbPassword as required. Leaving the password empty should give "Please complete all required fields." and change nothing. Filling it in should let the run finish with "Successfull = 1" and leave Helpdesk next to Administrator in PC01's Administrators group. Running this path in the harness raises two issues. Apply's worker makes windows on a second thread, and Mono's X input method does not cope with that. So the Desktop type's static constructor should set MONO_WINFORMS_XIM_STYLE to disabled before any form exists. The impersonation cleanup also needs a look: it now closes the token in its own check, apart from undoing the context. I plan to close the token inside the same block that undoes the context.

The test should first click btnApply without a password, then set the password and Apply again. It should check the log, the stored group members, and the full list of desktop messages. That list includes the required-fields message and the trial-mode notice this harness already expects, and it should contain nothing else.